In the rule service's `CheckSchedule`, the local variable that holds the day's schedule is named `knownSchedule`. The name suggests a schedule that was found or validated, when it is really just the daily schedule that applies to the alarm's date, either the holiday schedule or the weekday entry. The variable should have a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

`CheckSchedule` declares an `IDailySchedule` local set to null. If the alarm's date matches an entry in `Schedule.HolidayDateCollection`, it takes `Schedule.HolidaySchedule`. Otherwise it takes the entry from `DailyScheduleCollection` for that weekday, with `First` throwing when there is none and a catch treating that as "not in schedule". Then, if the local is non-null, it checks whether the alarm's `TimeOfDay` falls within any of its `Intervals`. The variable's type is `IDailySchedule`, but it is called `knownSchedule`, which hints at some notion of "known" that the code does not have. I am renaming it to `dailySchedule` to match the type and what it holds.

This is a rename only. Every read and write of the variable must change together: the declaration, the holiday assignment, the null check guarding the weekday lookup, the assignment inside the try block, the final null check, and the `Intervals` access. The variable is local, so nothing outside this method depends on its name. I am leaving the control flow alone, including the try/catch around `First`. Existing tests for holiday dates, weekdays with no schedule entry, and times at the interval bounds (both ends inclusive) should pass unchanged.